Legacy TIFF export tasks do not convert to the current TIFF sheet options. The "printmode" values 0, 1 and 2 are mapped to option names that do not fit how the current data model names and groups its TIFF export choices. Each legacy mode should become the matching current option, so imported tasks export the intended sheets.

Exporttiff reads the "printmode" attribute with ConsumeIntAttribute, defaults it to 0, and switches on it. Today 0 becomes CurrentSheetOnly, 1 becomes AllSheets and 2 becomes SelectedSheets. The current TIFFSheetOptions probably uses a different set of members, so these targets are stale. I will map 0 to CurrentWithoutSheetNo, 1 to AllSheetsMultipleFiles and 2 to CurrentWithSheetNo. Legacy mode 2 is a variant of "current sheet" that carries the sheet number, not a selection of sheets. The DWG legacy converter is being remapped in the same way, to All, Selected and AllAsSingleFiles.

Other values fall through the switch, so the data model default stays in place, as the comment says. A missing attribute still counts as 0. I still need to check that nothing else refers to the old enum names. Tests should confirm that printmode 0, 1 and 2 each map to the new members, that a missing attribute gives CurrentWithoutSheetNo, and that an unknown value leaves SheetOptions at its default.